On the money market interest transaction screen, if calculating interests fails (for example, the service call throws), the "Calculating Interests..." loader stays on screen and blocks the user. Changing the security quickly can also leave the date fields showing values for a security that is no longer selected, and changing the security before the grid exists can crash. The screen should always clear the loader, show dates that match the current selection, and tolerate a security change before the grid is ready.

Today the calculate handler shows the loader, awaits GetMoneyMarketInterestAsync, updates the account interests, rebinds the grid, and only then hides the loader. Any exception from the service call or from Grid.RebindAsync skips the hide, so the overlay never goes away. I wrap the work in try/finally so Hide always runs, and I let the exception propagate. I don't catch and swallow it, because I don't want to invent error handling for this screen here.

OnSecurityChangedAsync awaits GetDateFromAsync, assigns DateFrom, then awaits GetDateToAsync. If the user picks another security while these awaits are pending, an older call can finish last and overwrite the dates with values for the wrong security. DateFrom is assigned between the two awaits, so it is exposed to this longer. I fetch both dates first, then compare the securityId argument with the current _securityId field and return early if they differ. Only the call for the current selection then resets the dates, interests and grid items. This assumes _securityId is set before the handler runs, which probably holds since the handler is driven by the SecurityId setter, but I still need to confirm it. Dropping stale results is simpler here than cancellation tokens, because the service methods may not accept them.

Grid may also be null when the security changes before the component has rendered, so I guard the rebind. A test should check that the loader is hidden when the service throws, that a slow, stale date lookup does not overwrite the dates of a newer selection, and that changing the security with no grid does not throw.